Under Mono, the offline image form stays blank: the real-time process cannot draw into the picture box's window, so snaps and runs never show. Lane thumbnails already display images shared through memory. The offline image should appear the same way after Snap, each Run tick, and when the form opens.

Today ShowLaneThumbnail builds the block name "Heartbeat Image " plus the lane ID and sensor index. It then looks that name up in m_laneThumbnailImages, creating the shared ImageObject the first time, and paints it into the control. The only thing tying this to heartbeats is the name string. The offline image form needs the same thing for a block named "Offline Image <lane>.<sensor>". So I will split the method: ShowLaneThumbnail keeps its signature and only computes the name, and a new public ShowSharedImage(name, control) takes the cached-block body. The unsafe modifier moves with the pointer work. I prefer this over copying the mapping code into the form, because one cache then holds every shared block.

On the form side, ShowImage runs after the Snap click, on each timer tick and in OnShown. The dictionary key is the full name, so offline and heartbeat blocks never clash. I should check what the body does before the real-time process has written the offline block, since OnShown may run before the first snap. A test should confirm that heartbeat names still match the old format, including the fallback to GlobalSettings.LaneID when laneID is 0.